When SmartCardTemplates is built with a null ResourceManager, the translated key labels are empty strings. Any template text that relies on them ends up with blank labels. Without resources, the labels should fall back to the plain keywords ($LORMEZAKey and the others), so templates still resolve to something meaningful.

The constructor resolves the localized labels once. The four fields _LORMEZAKeyTranslated, _MifareReadKeyTranslated, _MifareWriteKeyTranslated and _TransportKeyTranslated start as String.Empty, and the doc comment says they stay empty when resources is null. Any later step that swaps or matches these labels then works with an empty string. That probably either erases the keyword or matches in places it shouldn't. The simplest fix is to initialize each field to its keyword constant, such as _LORMEZAKey or _TransportKey, instead of adding a null branch inside the constructor. The fallback then holds no matter which path skips the lookup. I also need to update the summary comment.

A non-null ResourceManager can still return null for a missing entry. That lookup code probably still needs a look, so a missing resource keeps the keyword fallback rather than overwriting it with null. _CardNumber has no translated field here. A test should build SmartCardTemplates with resources set to null and confirm that templates keep the literal keywords in place of empty text.